When I add a new line in this form, the stock figure used for the quantity check comes from the line's current quantity. If the first save fails and I try again, that quantity may already hold my edited value. The check should keep using the stock value the line first came in with.

In the save path, a new line (as opposed to the edit branch) takes its stock figure from `_tg.xGoodNum`. The comment says the quantity already on `_tg` when it comes in serves as the stock. But this value is read fresh every time the check runs. Later code in the same form probably writes the entered quantity back into `_tg.xGoodNum`, for example when a save is rejected and the user edits and resubmits. The second pass would then read the user's own number as stock, and the check would be wrong.

I'll add a nullable `newStockNum` field, set it to null in the constructor, and fill it from `_tg.xGoodNum` the first time the new-line branch runs. Every later pass then reuses that stored value. I capture it lazily rather than in the constructor because this keeps the logic inside the only branch that uses it and leaves the edit path alone. A test should add a new line and save with a bad quantity so the save fails. It should then change the quantity and save again, and confirm that `kcNum` still equals the original stock.